Building a Pohoda import action of type Delete currently leaves the request without any delete element, so nothing identifies the record to remove. A Delete action should carry a filter on the supplied id, the same way an Update does, so that deletes reach the intended record.

Right now the constructor already insists that an id is supplied for Update or Delete and throws InvalidOperationException otherwise. After that check, the switch sets an empty add element for Create and builds Update with the id, but the Delete case just breaks. The comment even admits that Delete leaves all three elements unset. A Delete action therefore serializes with no element and no id filter, even though the id was validated for exactly this purpose.

The fix is to mirror the Update branch and set Delete to a new Delete built from the id. I'll rely on the existing Delete type accepting an id the way Update does, though I still need to confirm that constructor exists. The comment needs to say that Update and Delete both get a filter. The default branch for out-of-range enum values stays as it is. A test should construct a Delete action with an id and assert that Delete is set with that id while Add and Update stay null. It should also confirm that a Delete without an id still throws.